The scripted tests fire the bolt with the same press-then-release mouse logic copied into several places, and the copies have already drifted: one releases without checking that a press happened. Each test should click exactly once, pressing when its condition first holds and releasing on the next frame.

Each scripted test tracks a fireFrame. When its trigger condition first holds (the dummy's X reaching 279, or the facepalm's X at or below 882), it presses the button and records g.Frame. On the following frame it lets go. One copy in the facepalm scenario omits the fireFrame > 0 guard on the release, so with fireFrame still 0 it sends a release at frame 1. I want one method on ScriptedGame that takes the readiness condition and the click frame by ref, and guards both the press and the release. A by-ref int fits the existing fields, so each caller keeps its own fireFrame and can still read it afterwards.

One edge case: in this file the click logic currently sits in an else-if after the frame that places the entities. If the call becomes a separate statement, it also runs on that setup frame. That probably doesn't matter, because the trigger positions shouldn't hold right after placement, but I'll check it. A test should confirm that exactly one press and one release happen, on consecutive frames, and that the hypnotized flags still get set.